Checking whether an opening carries the required shared parameters, and writing values to them, builds a new SharedParameter helper for every parameter, tied to the document. This is wasteful in a per-element loop. The lookup should go straight from the element by parameter GUID, with the same results.

Two loops over s_parameters do the same thing today. One checks that an element has every shared parameter. The other writes values onto an opening. For each parameter, both construct a new SharedParameter from the element's Document and the parameter, then call getElementParameter on the element. That is an object built per parameter per element, and it involves the document even though only a read off the element is needed. SharedParameter already exposes a static getParameterGUID for a parameter. Revit's element.get_Parameter accepts a GUID directly, so I can fetch the Parameter without building the helper.

I need to check that getElementParameter really resolves by that same GUID. If it resolves by name or definition instead, results could differ, for example for parameters not bound in the document. The null checks stay the same: a missing parameter still makes the first loop return false, and the write loop still skips nulls. Its HasValue and the 1e-9 tolerance comparison also stay the same. A test should confirm that an element with all parameters passes, one missing a parameter fails, and that values are written only when they differ.